Downloading an app update from inside the program is unreliable. Large updates can crash the app partway through the download. If the disk write fails, the app hangs instead of stopping. When a download error occurs, the partly written file and the network stream are left open. The size check made before the download also leaves its web responses open. The updater should fetch a file of any size without crashing. It should stop and tell the user when a write fails, and it should release the file and the connection whether the download succeeds or fails.

Right now `DownloadNextBuffer` reads up to 1024 bytes from `responseStream`. If it got anything, it writes those bytes to `fileStream`, updates `statusLabel`, and then calls itself again. That means every 1024-byte chunk adds another stack frame, so stack depth grows with file size. A large enough update file will exhaust the stack and kill the process. Only the final call, the one that reads zero bytes, closes both streams, cleans `saveToLocation` of characters from `invalidFileNameChars`, creates the "tracker new/" directory, starts the updater with "runas", and shuts the application down.

The write has its own problem. It sits in a `while (!written)` loop with an empty catch. If `fileStream.Write` throws, for example because the disk is full or the file is locked, the loop retries forever and the UI thread spins. The user never sees an error.

I'll turn the recursion into a plain loop that reads, writes and updates the label until `Read` returns 0. After the loop comes the same finishing sequence as before: close both streams, sanitise the path, create the directory, start the process, shut down. I'm not reaching for async I/O or a background worker, even though the label updates hint at that. That would change threading and how the UI refreshes, and all I need is to stop the stack growth. I'll add a short comment explaining why it's a loop, so nobody turns it back into recursion.

For write failures, I'll drop the retry loop and let the exception propagate. The caller already has a catch that shows the localized "AppUpgradeAvailable3" message with `x.Message` and then calls `Close()`. That catch leaves `fileStream` and `responseStream` open, so I'll close both there before notifying the user. One edge case needs a look: `fileStream` or `responseStream` might not be assigned yet if the exception happens early in the try, for example while opening the request. I should check what that try block does before the streams exist, because closing a null field would throw inside the catch. Also, once the loop runs, the exception can come from `Read` as well as `Write`. Both now end up in that same handler, which is what I want.

The size lookup above has the same leak. Both the FTP branch and the HTTP branch call `GetResponse()`, read `ContentLength`, and drop the response without closing it. I'll wrap each response in a `using` so it's disposed, and keep the `(int)` cast and the return value as they are. Undisposed FTP responses can hold the control connection open, and that can stall the download that follows.

For tests, I'd check that a file much larger than a few thousand chunks downloads completely without a stack overflow. The written length should match the source, and the label should end up showing the full size. I'd also force `Write` to throw, for instance with a read-only or locked target file. The method should return promptly, the user should get the "AppUpgradeAvailable3" message, and both streams should be closed afterwards so the partial file can be deleted. A zero-length response should go straight to the finishing sequence.